On the pause screen, the gamepad selector fails to follow the focused button when that button sits at the centre of the screen, and it stays at its old place. The selector should always stand beside the selected button, wherever that button is, so pad users can see what they are about to press.

In PauseCanvas_Script the selector is moved to rectTransOne.position minus posSelectorOne, a horizontal offset scaled by Screen.height / 1920. Before moving it, the code checks a distance to avoid jitter, and that check is wrong. It measures from the screen centre to the selected object, not from the selector to where it should go. So whenever the selected object lies within 5 pixels of the screen centre, the selector is never moved, even if it is far away. The fix is to measure from selector.transform.position to the target position, rectTransOne.position - new Vector3(posSelectorOne, 0, 0), and keep the existing 5-pixel threshold. This keeps the anti-jitter intent and drops the stray dependence on the screen centre. I also update the comment.

MainMenu_Script has the same mistake with offsetX and selectionTransform, and needs the same fix. For tests, I want a button moved to the screen centre (960, 540) and a check that after a frame the selector sits at the button position minus the scaled offset. The check should happen on both the options screen and the pause-side canvas.